In the manufacturing scheme item editor, step numbers stop being sequential after editing. Deleting a row leaves a gap in the StepIndex numbering. Duplicating a row appends the copy with the same step number as the original, so two rows share a number. Moving rows up or down already keeps the numbering tidy. Delete and copy should do the same, so steps always read 1, 2, 3 in list order.

Today the delete branch removes the node with DeleteNodeByData, removes CurrentDataRow from Data.CloneData.ManufacturingSchemeItems, and then clears CurrentNode. The existing comments say outright that this leaves gaps in StepIndex. The copy branch uses ToClone on the current row, renames the clone and appends it to the list. The StepIndex it cloned is left as is, so the copy collides with its source. The up and down handlers renumber, so the behaviour is inconsistent.

After a delete, and once CurrentNode is cleared, I'll walk ManufacturingSchemeItems and set StepIndex to position plus one. This must come after the removal, because CurrentDataRow is still read until then. Then I'll call treeSchemeItemsManager.RefreshNode(false) so the tree shows the new numbers before nextNode is selected. Renumbering the whole list is simpler and more robust than decrementing only the rows after the deleted one, and it also repairs any gaps already there. For copy, the clone is appended at the end, so I give it Count + 1 before adding it. The stale comments need rewriting. The other editor with the same delete and copy logic needs the same treatment. Tests should check that deleting a middle row gives contiguous numbers starting at 1, that deleting the last row leaves nothing selected, and that a copy gets a unique, highest step number.